The factory-settings tool has no automated tests, so the licence editor, Create Project from an order PDF, and Load Backup can only be checked by hand. The main form's code should be easier to test and show which libraries each part really depends on.

This file in the TS_Factory_Settings namespace still imports many namespaces: Stimulsoft reporting, Licensing, FactorySettingsTools, FastCut.TubeExtension, the certificate and checklist tools, Utilities.TubeScanner, Csv and the AdditionalForms namespace. As far as I can tell, nothing left in this file uses them any more. The report, licence, CSV and certificate work probably lives in other files of the project. These stale imports hide what this file depends on. That matters now, because an xUnit project will drive frmMainForm and will need to know which assemblies the form touches. I will keep AuxiliaryFunctions, mv.impact.acquire, Newtonsoft.Json.Linq, the System namespaces, TubeContracts and System.Runtime.CompilerServices.

I am removing the imports instead of leaving them as harmless warnings, because the point is to make the form's dependencies clear. One risk is a namespace that only provides extension methods, such as FastCut.TubeExtension. If something here still calls one of those methods, the build fails at that call, so the compiler catches it. I still need to look at the other files and the project references separately. The first check is that the solution builds. After that, the new tests should cover the licence editor, reading order articles into licences and attachments, and loading a backup by serial number.